The test helper's AddRaceFile always names the RACERCOV file from the current clock. Tests that need several files in a known order, or files with fixed names, cannot ask for that. So one test class keeps its own copy of the file-writing logic. It also has its own hand-written "close all screens and reset the default form instances" routine, copied from the helper's teardown. The helper itself should let callers choose the file's timestamp and let them close the screens without tearing down the environment. The duplicates can then go.

Right now AddRaceFile builds the path as RACERCOV/RA plus Now formatted yyyyMMddHHmmss plus .txt, and writes the concatenated records there. Two calls in the same second would collide, and the order between files is left to the clock. That is why JobsBasicTests has a private AddFile that takes a stamp. Its Restart also disposes every open form and nulls the default instances. But its list is shorter (frm_Main, frm_Race, frm_Log, frm_ini) than the one in Dispose, which also clears frm_condition, frm_Group, frm_Ipat and frm_Ruikei. The copies have already drifted apart. I'll add a separately named method that takes the stamp explicitly and have AddRaceFile delegate to it with Now, so existing callers keep their behaviour. The stamp is passed as a plain string: the tests use literal values like "20200101000001", and parsing to a date would add nothing.

For closing forms, I'll lift the Ui.Run block out of Dispose into a shared method and have Dispose call it before deleting the directory. It needs no instance state, and making it shared lets Restart call it without passing the environment. Restart then resets the full set of default forms, not the partial list it had. Tests that relied on frm_condition and the others surviving a restart would now get fresh instances; that needs a look, though it is probably closer to a real second launch. The existing tests for skipping non-RA files and the second launch on the same day should still pass with the deterministic stamps.